When a window shows more than one SlidingListPresenter, resizing one of them can stop the others from repositioning their items. Bursts of resizes are coalesced under a key that every instance shares, so only one instance's repositioning survives. The control should also stop listening to a collection after its ItemsSource is replaced, so that a discarded collection cannot keep driving it or keep it in memory.

OnSizeChanged passes DelayHelper.DoOnlyOnce a literal GUID as the key. Its own comment says this key is shared by every instance. When two presenters resize within the same 50 ms, only one call to UpdateItemPositions probably survives. I will append GetHashCode() to the key so that each instance gets its own key. Hash codes can collide, but that is rare, and it is much better than a shared constant. The sibling presenter with the dispatcher-deferred resize has the same shared-key pattern, so it needs the same fix. The finalizer tries to remove a handler from Application.Current.MainWindow's SizeChanged. I will change it to target the control's own SizeChanged, which is presumably where the handler is now attached. I still need to check where that subscription is made.

The ItemsSource change callback passes the new value to SetItemSource but never unhooks HandleCollectionChanges from the old INotifyCollectionChanged. So a replaced collection keeps calling into the control and keeps it alive. I will detach from args.OldValue first, and treat a null value or one without change notification as a no-op. The presenters need PresentationFramework, so a test can only pin down the slide offsets that PositionHelper produces for each direction.